The view models and controls are cluttered with explicit casts that the compiler no longer needs. Examples are delegate casts around lambdas handed to the dispatcher's BeginInvoke, and object or interface casts on arguments. They make the deferred UI code harder to read and review. The code should read cleanly, and every deferred action should keep running exactly as it does today.

In this view model, three places hand work to a dispatcher with BeginInvoke and wrap the lambda in an explicit (Action) cast. The first disables all controls and sets Window.CanRefresh when the window is not silent. The second shows the fatal error once and sets Window.CanClose. The third is TryToBlockVE on Dispatcher.CurrentDispatcher. The casts probably come from older compilers, where a lambda had no type of its own and could not bind to a Delegate parameter. With a current compiler they are redundant. The same pattern appears in the data grid and calendar controls, including an Action<ActionTextBox> cast with an extra argument, and in a follow-up property assignment. Similar needless (object), IList and IEnumerable casts appear in a list view model, so I am cleaning them up together.

The only real risk is overload resolution. Once the cast is gone I need to check that each call still binds to an asynchronous BeginInvoke overload, not Invoke or some other overload. It should keep the same default priority, and keep the explicit DispatcherPriority.ContextIdle where one is passed. Work must stay deferred, because the comments depend on it running after the current UI pass or edit has ended. The lambdas with typed parameters must still receive the passed argument. A test or manual check should confirm that a faulted load still shows the error only once, and that the controls are still disabled after the window opens in read-only mode.